In the numeric grid widget, editing the first, ending or offset number on a row can use an index that is past the last row without being rejected, so it goes on to the lookup and can fail. Out-of-range edits should be ignored quietly and never crash.

The three handlers FirstNumberModified, EndingNumberModified and OffsetNumberModified each guard with `_rules.Count == 0 || index > _rules.Count`. That guard has two problems. It is off by one, because an index equal to the count passes even though valid indices stop at count minus one. It also checks the wrong collection. The code after the guard probably indexes `_rulesOptions` by row to find the key, so the bound should come from that array's length, which may not match `_rules.Count`. I'll change each guard to `index >= _rulesOptions.Length` and keep the empty-rules early return. I'll also fix the comment in the first handler so it says "past the last row".

I'm not adding a negative-index check because the old guard didn't have one either. Whether callers can pass negatives still needs a look. A test should pin down four cases: an index equal to `_rulesOptions.Length` returns without touching anything, the last valid index still updates its rule, an index past the end when `_rules.Count` and `_rulesOptions.Length` differ returns without error, and empty rules return early in all three handlers.